The AISC 360-2016 truss equation classes use inconsistent naming. Symbols come from a free-standing `Nomenclature_Equation_Symbol` enum instead of being tied to the truss nomenclature class. The equation constructor's named arguments are the awkward `TableName` and `EQuationPriority`, even when the value is an equation reference like "Eq. K3-16". The naming should be clear and consistent across all the truss equation files.

Each truss equation here builds its display strings by passing `Nomenclature_Equation_Symbol.bb_min` into `EquationNomenclatureAISC360Truss.DisplayName`. The enum being looked up is separate from the class that renders it, so nothing ties the two together. The equation's constructor also takes `TableName: "Table K4.2A"` and `EQuationPriority: EQuationPriority.High`. `TableName` is misleading: sibling equations pass "Eq. K3-16" through the same argument. `EQuationPriority` has an odd capital Q. I'm nesting the symbol enum inside the nomenclature class as `Symbol` and renaming the parameters to `Reference` and `Priority`. The enum type `EQuationPriority` itself stays as is, so its values keep the same spelling.

This is a pure rename. Both branches in this file, with and without the times-factor and result arguments, need the same edit. So does every sibling equation file using these names, including the K3-16 file with its b, h_c, B1, B2 and B symbols, and probably others I still need to search for. The equation base class and the nomenclature class also need renaming to match. A test should confirm that `DisplayName` output and the reference string are unchanged for each equation.